Every kind of preset record is stored in the single PresetInfo table today. Each preset type should have its own preset table (PresetInfo plus a table number), with vehicle files staying in PresetInfo. On non-config databases, those tables must exist at startup so reads and writes for each type never hit a missing table.

Right now the schema setup creates or extends tables from the entity PocoData, adding missing columns. For non-config databases it also creates the vweight_information view when weight_information exists. Because PresetInfoEntity maps only to PresetInfo, nothing creates the per-type tables that the BLL now resolves through PresetTypeTable.TableName. A table like PresetInfo3 for goods would be missing on existing installs. So for non-config databases I build the column list once from PresetInfoEntity's PocoData and set.DbType, loop over every PresetType value, and create the table if db.ExistTable says it is absent.

Several enum values map to the same table number, and type A maps to PresetInfo itself. The existence check already makes repeats harmless, so I skip deduplication. Existing per-type tables get no missing-column pass here. A test should confirm that one table exists per distinct table number and that rerunning startup is a no-op.